The Robotank effects script keeps its Round 3 arm clips in fields named mLeftGun2 and mRightGun2. Those names don't match the clips they hold, "TransformLeftGun" and "TransformRightGun", so they read like plain second versions of the normal gun clips. Please rename the fields so they plainly match the transformed-gun animations. This is a readability cleanup only, and the Round 3 arm behaviour should stay exactly as it is.

Right now mLeftGun2 and mRightGun2 are filled from player[LEFT_ARM] and player[RIGHT_ARM] by looking up "TransformLeftGun" and "TransformRightGun". They are only used when stage equals Robotank.Stage.Round3, where the matching arm is set with SetTo(..., true). The comment there already calls these "the transformed gun clips". The "2" suffix hides that, and it suggests a numbered copy of mLeftGun and mRightGun. I'll name the fields after the clip names, mTransformLeftGun and mTransformRightGun, so field, lookup string and comment all agree.

This is a private rename and nothing else. The state names passed to Find, the layer indices, the Round3 check and the SetTo arguments all stay the same. I'll change the two declarations, the two assignments in the setup block and the two SetTo calls. Since the fields are private, other files shouldn't refer to them, but the compiler will catch any reference I miss. I'm not renaming the clips in the animation data, because that would mean touching assets and the lookup strings for no benefit. No new test is needed; a build plus a check that Round 3 still swaps both arms to the transformed clips is enough.